The toolkit getters in this view (GetTools, GetDevelopers, GetRecommends) store their result in a throwaway local variable and then return it. This adds noise across the views code. The wanted outcome is that each returns its expression directly, with identical behaviour, so the code is easier to read.

Each of the three getters calls GetToolKits() and checks whether Tools, Developers or Recommends is null. GetTools returns the list or a new empty List<Tool>. The other two wrap the list in a new ObservableCollection<Tool>, or return an empty one. The value goes into a local named result, which is returned at once. That local does no work. I will return the conditional expression directly and leave the conditions, the fallbacks and the repeated GetToolKits() calls as they are.

I am not caching GetToolKits() in a single local, even though the code invites it. That would change how often the call runs, which I have not checked. I am keeping this change purely behaviour-neutral. The same tidy-up is happening in sibling views, so the style stays consistent. A test should confirm that each getter still returns an empty collection when its source is null and the same contents otherwise.